When a substitution value contains markup characters such as `<`, `&` or quotes, inserting it into the XML config template makes the reload fail and leaves ConfNode null. The value should appear as plain text so the configuration still loads. Also, the failure log in SetConfigStr should no longer print the whole config string.

Today the substitution loop walks each id/value pair, builds a `{%id%}` flag, and if the id is non-empty and the content contains the flag, calls `content.Replace(flag, value)` with the raw value. The existing comment already admits the consequence: a value holding markup breaks the later parse and ConfNode ends up null. I want to XML-escape the value at the point of insertion. `SecurityElement.Escape` from System.Security handles `<`, `>`, `&`, `"` and `'`, which covers both element text and attribute values in the template. That means adding the using and rewriting the comment to match the new behaviour.

Separately, the catch in `SetConfigStr` formats `str` into the error message. That dumps the full config text into the log, which is noisy and may carry substituted values, so I'll log only `ex.Message`. Edge case: `Escape` returns null for a null value, and `Replace` probably tolerates that as an empty replacement, but it's worth a check. A test should substitute a value containing `<`, `&` and quotes, reload it, and confirm ConfNode is non-null and the node text round-trips to the original value.